When the server answers "RHPRESENT" but the reply has no date field, or a date that cannot be parsed under the current culture, the activation screen crashes on an uncaught exception. It should instead show the usual "error contacting Cyvonix Servers" message and leave the user on the screen to retry.

In the "RHPRESENT" case the code calls Convert.ToDateTime on error_Data[1].Trim() with no guard. A reply with only one field throws IndexOutOfRangeException, and a date string that the thread culture cannot read throws FormatException. The comment above it already says this throw sits outside the try block, so it escapes the handler and takes the app down. I will wrap just that conversion in its own try/catch. The catch shows the same "An error has been enountered contacting Cyvonix Servers, please try again" text with the exception message appended, then returns. I keep this pattern rather than restructuring the switch because the sibling screens handle their "NOTACTIVATED" and "RHPRESENT" parses the same way, and the messages should stay consistent.

Returning early matters. It stops dataStore.trustresid from being set and stops the validated/unvalidated navigation, so no half-filled state moves on to the SMS/email or care-home activation screens. The comment needs updating too. A test should feed "RHPRESENT" with no second field and with a garbage date, and check that the message appears and no activity starts. It should also check that a well-formed date still gets through.